Settings should survive a write and read even when most fields are left at their defaults. Today a Settings with only ServiceServerIp set may not read back correctly. Also, ChangeXmlValue must change only elements whose key matches and leave all others untouched, including ones that list value before key.

The round-trip test only covers a fully populated Settings object, where every property is written and read back. It never checks a Settings object that sets just ServiceServerIp and leaves the rest, such as the folder properties, at their defaults. That is probably where WriteXml or ReadFromXml goes wrong: it may skip the value or throw on an unset field. The fix belongs in Settings, and these tests pin it down. After writing such an object and reading it into the same `read` instance, ServiceServerIp must equal "unset folders". Reusing `read` also shows that a second read replaces the earlier value.

For ChangeXmlValue, the existing fixture has two elements with key "a" and one with key "b". It never includes a non-matching element whose attributes are in value-then-key order. I am adding `<add value="4" key="c"/>` and asserting that it stays exactly as it was. This pins the rule that only an attribute after a matching key is changed, and that no other element is rewritten or has its attributes reordered.